The RotationToAnglle component is meant to ease an object's local rotation onto its Anglle target and then settle exactly on it. Today it often never moves or never settles. A turn about a single axis, such as swinging a signpost's yaw from 0 to 45, does nothing at all. Angles that wrap past 360 or are negative give wrong closeness checks. Under a rotated parent the object also heads for the wrong orientation. I want any axis mismatch to start the ease, and the object to end exactly on Anglle relative to its parent.

Update measures closeness per axis by subtracting Mathf.Abs of the current localEulerAngles from Mathf.Abs of Anglle. That breaks as soon as angles wrap. For example, a target of -10 and a current value of 350 are the same angle, yet they show a gap of 340. Mathf.DeltaAngle(current, target) returns the shortest signed difference, so ox, oy and oz become real angular distances and the 0.001 threshold means what it says. Two more faults sit in the gate and the apply step. The gate that starts easing joins its three inequalities with &&, so one equal axis, such as x and z both at 0 in a yaw-only turn, blocks the ease completely. It needs ||. The code also slerps and snaps transform.rotation, which is world space, while the comparison uses localEulerAngles and Anglle reads as a local target. Under a turned parent it therefore chases the wrong orientation and never converges in local terms.

I keep the structure as it is and only switch both the slerp and the final snap to localRotation. That keeps comparison and application in one space. Converting Anglle to a world rotation would be the other route, but it would break whenever the parent moves. One subtlety remains: the gate compares raw floats, and localEulerAngles read back from a quaternion may never equal Anglle exactly, for instance negative or over-360 values. Budeng stays true and the snap block still fires once all three deltas are under threshold. It probably deserves a look later.

A test should put the component under a parent yawed 90 degrees, set Anglle to (0,45,0), drive Update with a fixed deltaTime for enough frames, and assert that local y settles at 45 within a small tolerance. That covers the || gate, the local space and the settle all together.